Casting an attack skill such as 王八乱打 on a character that is only clicked or selected, like 泥鬼, deals damage to it even though no fight has begun. Skills should only hit the opponent the player is actually fighting, so a cast cannot open combat for free.

Right now `selected()` in Player returns the CharacterUI of `Objectget`, which is whatever the player last clicked. So after clicking 泥鬼 without pressing 攻击, a cast still finds a target and prints "对泥鬼造成了…". I want the skill target to be the fight opponent. `attacking ? target : null` does that without introducing a new state, and it also covers a clicked character that has wandered off or a fight that has already stopped. The comment on the method needs rewording to match.

In SkillTests I'll cast 王八乱打 after selecting 泥鬼 but before attacking, wait 8, and assert that no "对泥鬼造成了" text appears. The casting path may still spend inner energy on a cast with no target, and I haven't confirmed it doesn't. So I'll reset `currentneiyuan` to 100 before 攻击. That keeps the later check of 70 independent of the failed cast. After that the existing flow should still show the 乱拳 damage message.